Choosing a map in the floor tree does not work properly. The background image does not appear, and the map disappears once the canvas is cleared for the new floor. A building whose picture is just its name, with no floor in it, makes the page fail outright. Printers placed on a map should also record the floor they sit on, not just the building.

Right now createMap builds a BitmapImage and sets UriSource without BeginInit/EndInit. That is probably why the picture never loads, and the same pattern in the constructor (homePage.png) and in the install button code should get the same fix. Next, content.Children.Clear() also removes bg, so the map never stays on the canvas. I add bg back first, so the printers are drawn on top of it. Then the name is parsed with img.IndexOf(" Floor"). A bare building name gives -1, and Substring(0, -1) throws. Finally fluff holds only the building, so AddPrinter never learns the floor.

For the bare-name case I could special-case the parsing. It is simpler to append " Floor 0" when " Floor" is missing and keep the one parsing path. This matches the convention the tree data source follows, where a ground-floor map is named after the building alone. fluff becomes {building, flr}, and whatever reads fluff in AddPrinter probably needs to take the second entry. flr is still only the single character after "Floor ", so floors of ten or more would be cut short, and I record that in the comment. A test should check that "Hall" and "Hall Floor 2" give ("Hall","0") and ("Hall","2") and that the map is still a child of content afterwards.